The shared contract enums for payment mode and additional product attributes have been renamed, and the BAV tariff-info code for the TALDAZA balance-sheet tariffs no longer builds against them. It still refers to the old member names for single premium, annual payment and spread acquisition costs. It also carries several using directives that this file probably does not need. The file should compile against the current enum definitions and behave exactly as before. A single-premium product must still map to the single-premium tariff, and a product with spread costs must still map to the instalment tariff with spread costs.

Today this class exposes three static tariff descriptors. TALDAZARxx01L is the single-premium tariff, tagged with BT_ST_Zahlungsweise.Einmalbeitrag. TALDAZARxx02L is the instalment tariff with spread acquisition costs, tagged with BT_ST_WeiteresProduktAttribut.VerteilteAbschlusskosten and annual payment. TALDAZARxx03L is the plain instalment tariff with annual payment. Create(hv) returns 01L when the desired payment mode is single premium. Otherwise it returns 02L when the element product's attribute collection contains the spread-costs attribute, and 03L in all other cases. Liste(produkt, benutzer) adds the 01L entry when the product's desired payment mode is single premium.

The problem is outside this class. The enums it uses have been renamed in the shared model. Single premium is now Einmalig_6, annual is Jaehrlich_1, and the spread-costs attribute is now VerteilteKosten. Other BAV files follow the same pattern: monthly becomes Monatlich_8, the message type Information becomes Hinweis, the refusal value becomes Ablehnen, and EURGewichtet becomes EuroGewichtet. So this is one coordinated rename across the module. The numeric suffixes are unclear to me, and I don't rely on them meaning anything. I only map each old member to its renamed counterpart.

I could add the old names back as aliases on the enums, which would keep this file untouched. I don't want two spellings for one value in a shared contract, and every other consumer is already moving to the new names. Casting to integers would hide the intent. So I update the references in place, in the three property initializers and the three comparisons in Create and Liste. The branch order and conditions stay as they are.

I also want to drop usings this file doesn't appear to use: BavBasis.ExtensionMethoden, Bipro.Nvg, Bipro.Nvg.Bav, Code.Exceptions, WorkItem.Geschaeftsvorfall and the Util alias. The sibling tariff-info files get the same cleanup. Before removing them, I need to check the parts of the class I'm not editing. AuswahlEintrag, Alle and the constructor might lean on an extension method or the Util alias, and removing a namespace that supplies an extension method would only fail at compile time with an unhelpful message.

On edge cases: GewuenschteZahlungsweise is probably nullable. An unset value still compares unequal to single premium and falls through to the attribute check, which is the same as now. The spread-costs check still goes through Contains on the attribute collection. If persisted data or a serializer maps these enums by name rather than by value, a rename would break loading old records. That is worth a look in the persistence layer, but it isn't something this file can fix. I should also search the rest of the project for leftover uses of the old member names so nothing still breaks the build.

A test should pin the mapping down. Create returns TALDAZARxx01L for a single-premium element product, even if it also carries the spread-costs attribute. It returns TALDAZARxx02L for a non-single-premium product with the attribute, and TALDAZARxx03L otherwise, including when the payment mode is unset. Liste should contain the 01L entry only for a single-premium product. Each descriptor's Zahlweise and WeiteresProduktattribut should equal the renamed enum members. That way a future rename can't silently swap annual and single premium.